The EUSART baud-rate calculator produces nonsense when the desired baud rate is out of reach for the chosen mode. With BRG16 off, a low baud rate or a fast clock can give a register value above 255. The generated code then keeps only the low byte, so SPBRG wraps to an unrelated small number. A baud rate above what the clock supports can round to a negative register value. In both cases the reported achieved baud rate is wrong too. The tool should keep the register within the range the hardware accepts, so the generated code and the reported rate stay consistent and meaningful.

In the calculate section, each of the three mode branches sets registersBR to (int)Math.Round of MainOSC divided by 64, 16 or 4 times desiredBR, minus one. It then derives calculatedBR from that value. Nothing bounds the result. In the 8-bit path, SPBRG is later set to registersBR & 0xff, and the existing comment admits that values above 255 are silently truncated. So a required register of, say, 300 becomes 44, while calculatedBR is still computed from 300. The printed "achieved" rate then doesn't match what the hardware would actually do. If desiredBR is greater than the divided clock, the quotient is below 1 and the result can round to a negative number. A negative register is meaningless, and it can also push the registersBR + 1 divisor toward zero.

I'll put the clamping in one small helper used by all three branches, so the rule lives in one place. It rounds as before, raises anything below 0 to 0, and caps at 0xff only when BAUDCON_BITS["BRG16"] is false. The reason to clamp at calculation time, rather than fixing up SPBRG at output, is that calculatedBR is derived from registersBR. Clamping first means the reported rate reflects the register value the user will actually get. Clamping only in the 8-bit output path would leave calculatedBR inconsistent. The & 0xff mask can stay; after clamping it does nothing, and I'll update its comment to say the limit is applied earlier.

In 16-bit mode I'm only adding the lower bound. An upper cap at 0xffff would be reasonable, but I'll leave that out for now. Those values probably need an extremely low baud rate, and the 16-bit output path deserves its own look. A register of 0 gives a divisor of 1 in the calculatedBR formula, so no division by zero arises after clamping.

Tests should check the following. The 16 MHz at 9600 bit/s example still gives 25 with BRG16 and BRGH off. A low baud rate in 8-bit mode yields exactly 255, and calculatedBR matches 255. The same inputs with BRG16 on exceed 255 unchanged. A desired rate above the clock gives 0 rather than a negative value.